The color editor panel reports color changes badly. When the value changes, either by setting Value or by dragging the sliders, the selected-value-changed notification seems to get a "previous" color that is already the new one. Listeners cannot see what the color was before the change. Also, the transparency strip and its slider do not line up in the panel's three-column layout. Both should work correctly: change notifications should carry the real old and new colors, and the transparency column should sit beside the other maps.

There are two places where the panel announces a new color. In the property-changed handler for Value, after RebuildPicker, it calls OnSelectedValueChanged(this.Value). By that point _value already holds the new brush. In the slider path, the code writes the new brush into _value itself, then calls OnSelectedValueChanged(this.Value). OnSelectedValueChanged probably reads the current _value as the previous color before it stores and raises. If so, both paths hand it identical old and new values. The fix is to make OnSelectedValueChanged the single place that moves _value forward. In the Value handler I keep the new brush in a local, put _value back to the incoming oldValue, and then pass the new brush. In the slider path I stop writing _value and pass the freshly built brush straight in. Writing to _value directly still avoids the Value setter, so RebuildPicker is not re-run from the sliders. I still need to confirm that OnSelectedValueChanged really assigns _value, otherwise the slider path would lose the color.

The layout bug is separate. The grid has three columns, per the comment about spanning all three, but the transparency map holder and slider sit in column 3. They belong in column 2. Tests should check that a change event reports different old and new brushes from both the setter and the sliders, and that the transparency parts are in column 2.